When one employee's Google account fails during a sync run, because of a rejected token or an API error while listing events, every later account in the same run also loses its add and delete steps. Only the GetEvents step runs for them, so their calendars fall out of step for no reason of their own. A Google error should affect only the account that caused it. Separately, the service never listens for interval changes sent from the desktop side, so choosing a new interval such as "5 Minuten" has no effect on the running service. The service should accept those changes.

Today the service keeps one skipGoogleAccount field for the whole run. The Google or token error paths set it to True, and both the Access loop and the MySQL loop check it before AddEventFromPN_Calendar_* and DeleteEventFromPN_Calendar_*. Nothing in the loops sets it back to False. So once any account trips it, every account that follows in that run gets only GetEvents. That is the cause. The same thing happens in the desktop GoogleCalendar class, which I am fixing the same way.

The simplest correct fix is to set skipGoogleAccount to False in each loop just before that account's GetEvents call. I prefer that to clearing it after the Add and Delete steps, because an exception that escapes partway through would leave the flag set and skip the next account. I also prefer it to clearing it inside GetEvents_*, because this keeps the reset next to the checks it governs, in both loops. The ordering comment stays true: GetEvents still stamps SyncTime first, and DeleteLonleyPN_Calendar_* still runs last. I still need to check whether anything else reads skipGoogleAccount across accounts. I expect nothing does, and I will update the field's doc comment to say the flag now covers only the current account.

For the interval, PipeServer already maps the labels to TimerIntervall. With the matching change it ignores unknown text and writes ServiceIntervall to the registry, and the worker reads that value before each pause. The service only has to start it. I will set PipeServer.owner and pipeName in the start-up block that runs once per process, next to CreateOutputTable, and launch createPipeServer with Task.Run. That way start-up does not block on the pipe, and the message-mode failure under Mono probably stays inside that task instead of stopping the service.

A test should run two accounts where the first fails on its token, and check that the second still gets Add and Delete. It should also send a known label and an unknown one over the pipe, and confirm that only the known label changes the interval.